Each time one of the graphic window's prompts (drawing, locations, view, connect) is shown, a new prompt form is created and the earlier one is never released. When users toggle these prompts often, orphaned forms and their window handles pile up for the life of the window. Showing a prompt should not leave earlier instances behind.

Right now Hide_Drawing_Prompt only calls Hide on Prompt_Drawing, after checking it is non-null and not disposed, so the form stays alive. Show_Drawing_Prompt, Show_Locaton_Prompt, Show_View_Prompt and Show_Connect_Prompt each assign a fresh DNSPrompt* instance to their field with no cleanup. The old object, hidden or still visible, loses its only reference in this class. Its handle is probably not freed until something else disposes it, so repeated show/hide cycles leak forms. The fix is to dispose whatever the field holds just before replacing it, in all four Show_ methods.

I could instead reuse the hidden instance and call Show again, which the hide path seems to invite. But each Show_ method also sets GraphicForm and Visible on a new object, and the prompts may rely on starting fresh. So I keep the create-new behaviour and only add the dispose. Calling Dispose on a form that is already disposed is probably harmless, so a plain null check should be enough. I'll update the Hide_Drawing_Prompt comment so it says the Show_ method disposes the old prompt. A test should show a prompt twice and confirm the first instance reports IsDisposed.